Several of the game's test classes each carry their own private copy of a helper that finds a UI object by its scene path and reads its UILabel text. HudTests, TitleTests and PurchaseTests all do this. There are other duplicated helpers too, such as hero tests keeping their own action-button-label and summon routines, and purchase tests building teleport portals inline. Every copy has to be kept identical by hand. The wanted outcome is one shared way for tests to read a label's text, with each test class using it, so the suite stays consistent and new tests need not repeat the boilerplate.

In HudTests a static Label(path) calls GameObject.Find(path), takes the UILabel component and returns its text. The assertions on the menu popup's hint text, the gold bar amount, the roll switch state, and the enemies-killed, completion and play-time fields all go through it. TitleTests and PurchaseTests each declare the same one-liner. The duplication is the only problem. The behaviour is fine, and a copy that drifts would quietly make one class read labels differently from the others.

The test helper World already exists and owns Do, Fresh and SaveFolder, so it is the natural place for a Label method that every test can call as World.Label(path). Keeping the helpers local and just tidying them would leave the duplication in place, and a shared base class would force an inheritance relationship on classes that today stand alone. Helpers that deal with the zone, the action label and summoning a hero fit better next to Zone.Enter. The same goes for building the teleport portals, so those move to Zone, and the label reader stays in World because it applies to any screen. HudTests also has a local Icon helper that reads a UITexture's name. No other class uses it here, so I leave it local.

The shared method has to keep the exact semantics of the local copies. It should not swallow a missing object or component. If GameObject.Find returns null it should fail loudly, as the copies do now, because several tests separately assert Assert.Null on objects they expect to be gone, and a silent fallback would blur that distinction. It must also return the raw text unchanged, because the assertions compare exact strings such as "45 %" and "02:05".

Besides HudTests I need to update TitleTests and PurchaseTests to drop their copies and call World.Label, and to add World.Label itself. Other test files that define a similar label reader probably need the same treatment, and I should search for them. No new test is needed. The existing assertions in HUD, title and purchase tests already pin the helper down, and they must keep passing with the same expected strings.